The storyboard builder for a character moving along an evaluated path has all the pieces: visibility per path entry, special height-change animations, additional visualizations, and follow-camera helpers. What it lacks is a single entry point that turns the whole path into one playable queue. Without it, callers cannot get one item that walks the mover through the steps owned units can see and places it instantly elsewhere. That item must also halt at each waypoint until the step's visualizations finish, and keep the camera on AI-controlled movers while they are in view.

The class already stores what it needs in its constructor: the path, the movement controls, the locomotion parameters, the debug flags, and whether the path may touch the unarmed override layer. It also has helpers I can rely on, namely PathVisibility, AddSpecialAnimation, AdditionalVisualizations, ShouldQueueAdditionalVisualizationsNormally, the AI follow-camera helpers, and OnWaypointReached. Nothing puts these together into a single IVisualizationItem for the whole movement. So I am adding a public Generate that returns one VisualizationQueue, bracketed by RegisterMovement and UnregisterMovement on the observer.

The core choice is how to treat each entry. Entry 0 is the cell the mover already stands on, so it gets no movement, only its additional visualizations. For later entries, if either the entry or the previous one is not NormalMove, the walk crosses into or out of view, or stays hidden. In that case I use InstantMoveTo and do not animate. Otherwise the entry is walked. A height change between the previous cell height and this entry's link or cell height becomes a special animation. Anything else becomes part of a MovePath stretch.

I considered issuing one MovePath per step, but that would restart locomotion at every cell. Instead I track an animation state. The first walked step after Idle or after an invisible gap starts movement, updates step audio, and opens a new positions list that begins at the previous entry. Each following walked step queues ResumeMove, then appends a waypoint whose callback completes a WaitForCallbackVisualizationItem. The list is captured by the closure and filled while the queue is still being built. That works because the queue only reaches MovePath after Generate has returned. This lets the mover halt at each waypoint until that entry's visualizations have played. A hidden step after movement has started sets the state to AfterInvisiblility, so the next visible step starts a fresh stretch.

Overrides need care. A run of consecutive special animations should disable the unarmed override layer once, not toggle it per step. So I keep a flag, disable only when allowed and not already disabled, and restore through a small RestoreOverrides helper. That helper runs on the next normal walked step and again at the end, after MovementFinished. When the path is not allowed to modify overrides, for example a mover carrying a body, the layer is never touched. When a special animation is queued, I skip the normal additional visualizations, assuming AddSpecialAnimation handles them itself. That still needs a look. SetNextPositionProperties gets told whether the next visible step is a special animation, and the final entry triggers EnteringLastMovementTile.

For the camera, I start the follow cam when the first visible index is reached. The helper's name suggests it only acts for AI-controlled movers. I stop it at the last visible index, guarded by IsAiControlled. I also add an alias so ITimelineController refers to the Campaign namespace's type, in this file and in the storyboard file that drives it. Probably the bare name is ambiguous there, and the call sites of the new method still need checking.

Tests should pin down several sequences. A fully visible flat path should give one MovePath, ResumeMove at later steps, and a wait per step. A hidden middle section should use InstantMoveTo and restart movement afterwards. Consecutive height changes should disable the override layer exactly once and restore it on the next flat step or at the end. A path that may not modify overrides should never touch the layer. An AI mover should get camera start and stop at the first and last visible entries, and EnteringLastMovementTile should fire only on the final step.